Older display-control lists name controls such as EditBox, ComboBox, CheckBox or PictureBox, but this class only knows the newer kind names. So those lists cannot be matched or resolved against it. Callers need the older control names to resolve to the right display kinds, including the few kinds that have no newer equivalent.

The class currently holds string constants for display kinds such as "custom" and "picklistwithtext", plus the others these hunks reference (Text, Picklist, Checkbox, Integer, Currency, Percentage, Date, DateTime, Url, Icon, ImageFromUrl, TextWithButton). It also documents that an empty or null displayControl defers to the field's stored type. Older lists name the same controls by widget, so nothing maps their names onto these kinds. I am adding widget-named constants. Most alias an existing kind, for example EditBox to Text, ComboBox to Picklist and PictureLink to ImageFromUrl, so both spellings give one identical string and code comparing against the kind keeps working unchanged.

A few older controls have no current counterpart: timespan, datetimeseconds, expandedtextarea, hyperlinkcoupled, the two multiple-value controls and optionbuttons. These get their own new lowercase literals. The type-resolving method probably needs to learn about them too; otherwise they fall through to its default, so that still needs a look. A test should check that each alias equals its target kind and that each new literal resolves to the intended CLR type.